On touch devices, the on-screen gas, brake, left and right pedals never let go after a normal lift of the finger. The car keeps driving, braking or steering, and the pedal stays highlighted, until the system cancels the touch. Lifting the finger should release the pedal just as a cancelled touch does. The keyboard handbrake has the same problem: once the Jump button is pressed, the handbrake stays engaged after the button is released. The handbrake should follow the button and be on only while it is held.

Each of the four touch pedals, gasPedalGUI, brakePedalGUI, leftPedalGUI and rightPedalGUI, has a release branch. That branch resets state (motorInput back to 0 for gas and brake, abc set to true for left and right) and dims the pedal's colour to the grey 0.35-alpha tint. Today the branch runs only when the touch phase is TouchPhase.Canceled. A finger lifted in the ordinary way reports TouchPhase.Ended, so the branch is skipped and the pedal stays latched. Cancel is the rare case, so the bug shows up in almost every session.

The fix I want is to accept Ended as well as Canceled in each of those four conditions and leave the bodies alone. The release still depends on the HitTest at the touch position. A finger that slides off a pedal before lifting will therefore still not release it. That limit is there today too; I am not widening the fix to cover it. I am not putting all four pedals through one shared helper either. The blocks differ (motorInput against abc), and I want the change kept small.

For the keyboard path, handBrake is only ever set to true when Input.GetButton("Jump") holds. Nothing here clears it, so it probably sticks. Assigning the button state directly clears the handbrake on release. I should check whether any other code sets handBrake on purpose, since a direct assignment would overwrite that every frame. A test should hold the gas pedal with a touch that then Ends over it, and confirm that motorInput returns to 0 and the colour dims. It should do the same for each steering pedal. Separately, it should check that handBrake goes true when the Jump button is pressed and false again when it is released.